Buff results that carry a concrete effect (healing, buff damage, MP gain or drain, revives, swaps) look the same as every other buff result. Whatever consumes them cannot tell the effect results apart, so they need to be clearly distinguishable.

Nearly every effect site builds its result through CreateDoBuffResult(creator, receiver, value, cr), and most then set buffTipApp, isDead or presentRecoveryWhenTurnStart before queuing it. Nothing on the result says it came from an effect, as opposed to a plain notice like CreateAndSendSimpleDoBuffResult. I plan to make each caller pass the distinction explicitly as an extra argument. I am not giving it a default value, because a default would let a missed call site quietly produce unmarked results.

The revive call currently omits cr. It will now pass cr so the argument list lines up, and I still need to check that this does not change how that result is recorded. The turn-start recovery passes null for cr, which has to stay valid. The matching change to CreateDoBuffResult and any other callers still need a look. Tests should assert that each effect result carries the marker and that simple results do not.